The full-screen list model only describes name-and-value rows for detail lists. The new hamburger menu needs grouped sections, each with a header, a first row and any rows after it. Without that, the menu's screen cannot be built from the shared full-screen list model.

Today `FullScreenListItem` is built only through its name and display-value constructor. It has no way to carry a section header or menu rows. The menu rows themselves are now `BodyFullScreenItem`s, which carry text, a `BodyItemType`, an icon and an `AssociatedCommand`. The header is a `FullScreenListHeader` with a title and visibility. I am extending the existing model rather than adding a separate group class, because the full-screen list views probably bind to `FullScreenListItem` already, so the menu can reuse them. That still needs checking in the views.

I'm adding a constructor that takes the header and the first row, and settable `ListHeader`, `ListItemTemplate` and `ListItemTemplateList` properties. The list of further rows is not set by the constructor, so it stays null until a caller assigns it. A group with a single row leaves it null, and the views must tolerate that. Tests should pin down that the constructor stores the header and first row, that `ListItemTemplateList` starts null, and that the name/value constructor keeps setting `Name` as before.